The SELVOTO module cannot be created and started outside a real control system. The class has no constructor that takes an instance name, a reference ID and a string encoding, it has no startup entry point, and a TV-wall parameter structure the module relies on is missing. We want a small host and unit tests to build the module, set its parameters, start it and drive its inputs.

Right now this part of UserModuleClass_SELVOTO only defines LogosSplusInitialize and the event handlers. There is no constructor that forwards InstanceName, ReferenceID and the CrestronStringEncoding to the SplusObject base, so the host's and the tests' new UserModuleClass_SELVOTO("SELVOTO", "1", eEncodingASCII) cannot compile. There is also no FunctionMain override, which the host calls after SetParameter. The nested SplusNVRAM class and a TV-wall parameter structure with OUT1INIT and TWINPUTPORT arrays are missing too. Other code probably expects these, so that still needs a look. I add all of them here, in the same shape the rest of the file uses, rather than working around them in the host. FunctionMain does nothing beyond SplusThreadStartCode, wrapped in the usual try, ObjectCatchHandler and ObjectFinallyHandler pattern, and it returns the object it was passed. Both arrays are sized 9, probably to allow one-based indexing.

In another file, the SINGALFORMATPROCE calls pass their last argument as ushort. They pass ushort so the types line up. A test through ModuleHost should pin down two things. Construction, initialization, setting parameters 10, 11 and 12, and FunctionMain(null) all complete without throwing, even though the host passes null. After that, pushing a query input produces the expected text on TX_BUFFER, serial output 0.